The core service starts, subscribes to and closes V2 and V3 sessions, but V1 sessions are never handled. V1 devices therefore never come online, their events are ignored, and their connections are left open at shutdown. Bring V1 into the same startup, event and shutdown lifecycle as the others.

Today BindEvents calls SubscribeV2Events and SubscribeV3Events. The startup path fires SessionDispatcherSlots.TryStartAllSessionsAsync with the user token, then awaits the task list. CloseAllOnlineSession closes the online sessions of SessionDispatcherV2 and SessionDispatcherV3. V1 appears in none of these, so nothing starts, observes or closes a V1 session. I want to mirror the existing pattern: a V1 subscription step in BindEvents, a fire-and-forget V1 start next to the slot start, and a CloseSessions call on SessionDispatcherV1.OnlinedSessions. I keep the V1 start fire-and-forget, outside taskList, so a slow or failing V1 start cannot hold up the awaited startup. I still need to write the V1 subscribe and start helpers, and check whether SessionDispatcherV1 exists yet.

The close log message counts only V2 and V3. It probably should count V1 too, but I leave it alone for now. Because the start is not awaited, its exceptions go unobserved, so the helper has to catch and log them itself. Tests should check that V1 events are subscribed exactly once, that startup tries V1 sessions, and that closing all sessions also closes the online V1 sessions.